Two survival-mode problems. If the scene has no object named "_GameManager", the wave-clearing path throws errors and the "Wave 1 Cleared" banner may never appear, so the level can stall. Separately, a single isolated kill already shows "Multi: 1" on the HUD, when a lone kill should count as no multi-kill at all.

Today the survival wave logic probably finds "_GameManager" by name and uses it without checking. When it is renamed or missing, clearing a wave throws and logs a stack trace, and the cleared banner is never spawned. The fix is to guard that lookup so a missing manager is skipped, not to require every scene to carry one. The multi-kill counter also seems to count the first kill, so one kill reads "Multi: 1". It should count only kills that chain onto an earlier one, so a single kill stays at 0. The GunAndMeleeKillsPayCreditsAndExperienceAndCount expectation changes to match.

To test the missing manager, the scene has to change after it opens but before its first frames run. So the Host.Level helper takes an optional action and runs it between Open and Frames(3). The new test renames "_GameManager" to "Other" at difficulty 4. It then steps up to 1000 frames, and on each frame it sends ApplyDamage 10000 to every AiEnemy, stopping once "BannerText(Clone)" exists. It asserts that the banner text is "Wave 1 Cleared" and that World.Log has no entry containing "at l.", which is the stack frame the failure would leave.